Every time the app starts, the launcher fetches the core data, such as the country list, from the job server, even when nothing on the server has changed. The app should keep that data on the device and reuse it for as long as the server reports the same version. When the server's code or configuration changes, the app should fetch fresh data rather than show stale data.

The SQLite data class already has connection-level helpers: GetLatestCheckedWebServiceVersion and GetObjectCache take an SQLiteAsyncConnection, and there are Insert and Update helpers. Nothing exposes them through IAPIRepository, though, and the Client has no repository at all. The Client is getting a CallKept path, keyed by the Wire path, that needs four operations. The first gets the latest checked version. The second adds a checked version from a WebServiceVersion, which now carries CodeVersion, CodeTimestamp and ConfigTimestamp. The third reads a cache entry and the fourth writes one. I'll add public overloads that take a connection from GetConnection and hand off to the existing protected virtuals, so subclasses keep their hooks. AddCheckedWebServiceVersion stamps DateTicks with DateTime.UtcNow.Ticks. SetObjectCache has to behave as an upsert: it inserts when no row exists under the key, and otherwise updates the existing row's version ID and data. A plain insert would probably collide on the key or leave duplicate rows. The cast to ObjectCache assumes the protected GetObjectCache returns that concrete type, which I still need to confirm.

Other files change too. The file needs a using for LanvoTo.API so it can see WebServiceVersion, and the Android CreateClient has to pass SQLiteData.Instance into the new Client constructor. The test should start the phone once, then edit the stored ObjectCache data and check that the edited text shows. It should then change the stored CodeVersion so the server's version no longer matches the latest checked one, and check that the real data returns and the edited text is gone.